Our transaction classes refer to the log operation type enum by its full namespace path, for example RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.CariBirlestirme. This is noisy and inconsistent with the rest of the code. The log-writing code should read cleanly with the short ProjectEnums form, and log behaviour must not change.

In the doctor-merge transaction under RALSAREL.Business.Transactions.CariBirlestir, the log object sets operation_type by casting the fully qualified RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.CariBirlestirme to int. The same long form shows up in many transactions: patient and health-facility merge, e-invoice, sales delete, ITS deactivation, settings, user insert, and others. It works, but it clutters the initializers. The cleanest fix is a using directive for RALSAREL.Common.Constants.Enums at the top of each file, with the references shortened to ProjectEnums.LogIslemTipleri.X. An alias, or re-exporting the values as constants, would add indirection for no benefit.

This is purely syntactic. The cast and the enum member stay the same, so the logged integer stays the same. The one risk is a name clash. Something else called ProjectEnums may already be reachable through the other usings in a file, and that probably needs a check in each file. A build plus any existing log tests should confirm that operation_type values are unchanged.